The DataSpreadSheet project no longer builds against the current Lorvitor component model. Period relations are reached the old way, through a namespace import, and by names that no longer exist. The code needs to compile again, with each filter option still meaning the same relation, so the marker and bout filters behave as before.

This form builds a Relation from whichever checkbox is checked. It tests, in order, overlaps, starts-in, ends-in and lies-within, and falls back to a touching relation when none is checked. It imports Lorvitor.ComponentModel.Period as a namespace and uses StartsWithin, EndsWithin, ContainedIn and Touching. Period is now a type, with Relation nested inside it, so the plain using directive fails. I switch it to a static using so the short Relation name still resolves. Then I map each old name to its current member: StartsIn, EndsIn, LiesWithin and Touches. The checkbox order and the fallback stay exactly as they are.

Sibling files drifted to other names such as Intersects, WithinBounds, Overlapping and RelationOverlaps, so they need the same treatment. A few also drop stale usings, and the BlankSignalGridID references move to BraneRix.ComponentModel. A test should check that each checkbox yields the matching relation and that the unchecked default is Touches.